The chart editor in IChart exposes more than it needs to. AddChart and ToXml are public, even though only the editor itself uses them. AddChart also returns the new chart, which nobody uses. I want that outside surface trimmed so the class only offers what callers actually rely on.

Today AddChart is public and returns the Chart it creates. It builds a Chart by copying properties, adds it to charts, refreshes the list through FillList, and selects the new chart in chartList. ToXml is also public and writes every chart into an Element tree. As far as I can tell, both are used only from inside this editor. The returned Chart is redundant, because the new chart already ends up as chartList.SelectedItem. Related cleanups elsewhere take the same line: an unused indexer on a chart collection and test helpers that are now private.

So I'm making both methods private, and AddChart becomes void with the trailing return dropped. Nothing in their behaviour changes. Before I do this, I still need to search the solution for any outside caller of AddChart or ToXml, or any use of AddChart's return value, including the test project, because those callers would stop compiling. Existing tests should pass as they are. Any test that reaches these methods directly has to go through the UI instead.